The 009 schedule tests run on a hand-built schema that diverges from what the program actually creates. The schedules-list test has to patch that schema on the spot before it can run. These tests should run on a base the program booted itself, so they exercise the real schema.

Today the schedules-list test first adds a no_entech column to entcde with ALTER TABLE ... IF NOT EXISTS, because the fixture's hand-made schema lacks it. It then inserts an entech row carrying only no_entech, no_fournisseur, facture, date_facture and montant. The fixture is moving to P041_MiseAJourTests.BootedBase, whose base is created by the program's own update path. On that base entcde should already have the column, so the ALTER is probably unnecessary and only masks schema drift. I need to check that the update scripts really create entcde.no_entech. I drop the ALTER and its comment instead of keeping it as a harmless no-op, since keeping it defeats the point of testing the real schema.

On the booted schema, montantttc may no longer default cleanly, or the list probably shows it. So I insert it explicitly as 360, which is 300 plus 20 %. That matches the 0.2 rate the fixture sets up. The test should confirm that the list shows schedule 16400 for supplier 16385 and that choosing it opens the entry screen on that schedule.